The task list page is hard to read. Its constructor takes parameters called `stats` and `prit`, and it is easy to pass status and priority the wrong way round. The fetch and picker handlers use throwaway names like `k` and `name`, build objects that are thrown away at once, and keep locals that are used only once. I want this page cleaned up so the names say what the values are. The page must behave exactly as it does now, so later work on it is less error-prone. The same tidy-up is going into the sibling task pages.

Right now `TaskList(string stats, string prit)` stores `prit` in `priority` and `stats` in `status`. The order is status first, then priority, but the names hide that. I'll rename them to `statusCode` and `priorityCode` and keep the same order and assignments, so positional callers are unaffected. Any caller using named arguments would break, so I'll probably search for those. In `GetTaskList`, the response string is read into `name`, and a `getTaskMasterList` is created and then overwritten straight away by `JsonConvert.DeserializeObject`. I'll deserialize directly into a variable called `tasks` and read the body into `result`. The `ItemsSource` assignment and the "Task List(n)" title stay as they are.

The smaller cleanups don't change behaviour either. The item-tapped handler builds a `TaskView` into `cd` only to push it, so I'll pass it straight to `Navigation.PushAsync`. `PriorityPicker_slectedIntexChanged` copies `SelectedIndex` into a local used once, so I'll convert the index directly. The code is still the row index, as the existing comment says. I considered going further, for example wrapping the pickers in a mapping table or renaming the misspelled handlers. The handler names are probably wired up in XAML, so renaming them would reach beyond this file, and a mapping table would be a behaviour change. I'm keeping this strictly to naming and redundant allocations. The tap handler still dereferences `e.Item` before its null check, which deserves its own fix rather than being mixed into a rename pass.

A test should pin down that the constructor sends its first argument as the status and its second as the priority on the first fetch. It should also check that a successful response fills the list and sets the title count to the number of returned tasks. Finally, it should check that selecting priority row n produces the code "n".